The eraser stroke code in CanEraseable is hard to read. A local called pixelsPerUnit actually holds the brush radius, and a stray double semicolon trails a statement. I want it tidied with clearer naming, in line with the other cleanups, so the brush logic reads honestly and nothing behaves differently.

In the stroke routine, the local pixelsPerUnit is set to 30 and used only to derive outerRadius as that value plus one, which the comment says gives an always-31-pixel brush. It has nothing to do with units or a pixels-per-unit conversion, so the name misleads anyone reading the squared-distance test against outerRadiusSq. Renaming it to radius says what it is. I keep it as a local literal rather than folding it into a field or tying it to range. The comment states that R only sets the padding and centre offset, and linking them would change how the erase behaves. The doubled semicolon after startX is harmless, but it is noise I clear while I'm there.

Nothing outside this method refers to the local, so no other code needs to change. The bounding box clamping and the width and height values stay exactly as they are. A test should confirm that a stroke erases the same pixels as before, which means the same 31-pixel coverage for a given from, to and range, including strokes clamped at the texture edges.